Several test classes keep their own copies of helpers for unique names, reading report-viewer tables and checking whether a popup panel is visible, and the copies disagree. One makes names from clock ticks. Some crash on an empty report and leave HTML entities undecoded. All tests should share one consistent behaviour.

Today PaymentReceivedTests and SupplierPaymentTests each define `Unique`, `Report` and `Shown`. One `Unique` uses a GUID. The other takes a substring of `DateTime.Now.Ticks`, which could repeat between tests. Their `Report` calls `Select` directly on `SelectNodes`, so an empty table throws instead of giving no rows. It also returns raw `InnerText`, so entities stay encoded. The third class already has the better version: a null guard, `./td` and `WebUtility.HtmlDecode`. `Shown` is hard-wired to an element whose id ends in "_Panel1".

I am moving these into WebSession. `Unique` stays static so the test classes can use it through `using static`. It keeps the GUID form. `Report` and `Shown(id)` become instance methods so they chain after `Get` or `Click`. `Report` takes the guarded, decoding version. `Shown` looks the panel up with `Element(id)`. I still need to check that `Element` resolves "Panel1" to the prefixed client id the way the old suffix match did. The "display:none" check stays exactly as it was. Callers switch to `s.Report` and `s.Shown("Panel1")`. A test should pin down that a missing table gives an empty array and that entities come back decoded.